The test harness leaves its temporary folder behind whenever the KEEP environment variable is set. That hidden switch lets test runs silently litter the disk. Every harness should always clean up its folder when disposed. The doc comment on the shared Settings property should also say that each harness resets those settings to their defaults.

Right now Harness.Dispose stops the Closer timer, disposes the form, and deletes Folder recursively only when the KEEP environment variable is unset. That escape hatch probably served for debugging test output. It makes cleanup depend on the machine's environment, though, so a stray KEEP can leave folders piling up. I'll drop the condition so Dispose always calls Directory.Delete(Folder, True). If someone needs to inspect output, a debugger breakpoint is enough. I'm not adding a replacement flag. The order stays as it is: the timer and form go first, so nothing should still be writing into the folder when it is deleted.

I'm also rewording the Settings summary. The old text implied the settings are simply at their defaults. The new text says each Harness resets them. Anything that still reads KEEP needs a look. A test could pin down that Folder no longer exists after a Using block ends, even with KEEP set.